In the fight tests, every test that hits the player with an enemy shot spells out the same two steps by hand. It fires a shot just beside the guy with zero velocity at some power, then steps a few frames so the shot lands. The offset sits in a shared field far from where it is used, so a reader has to piece together what "touching" means. I want the tests to say "hit the player for N" in one readable step, with the same behaviour.

Right now the class keeps two static vectors, `below` and `touching`. `touching` is (0, 4), and the health tests pair it with `play.Shoot(play.Guy.Position + touching, Vector2.Zero, power)` followed by `play.Step(5)`. That pair comes up twice in the item-11/item-7 test and twice in the item-13 test. Only the power changes (3, 1, 6, 6). The intent is "an enemy shot lands on the player", but each call site has to encode it as an offset plus a frame count. The 5 frames are a hidden assumption about how long a stationary shot at that offset takes to connect.

I'll fold both steps into a small static helper on the test class that takes the `Play` and the power. It will hold the (0, 4) offset and the five-frame wait, with a short doc comment saying it is a shot laid on the player plus the frames it takes to land. With the offset inside the helper, the `touching` field has no other users and can go, leaving `below` as the only shared vector. I considered keeping `touching` and moving only the step into a helper, but then the meaning stays split across two places. The helper must keep the exact sequence so the health asserts (4, 3, 6) and the `IsActive` checks still hold. It must also leave the surrounding `Step(60)` and `Step(1)` calls untouched, since those handle invulnerability timing and setup, not shot landing. No test logic changes, so the existing assertions are the check.